Placing cars on the grid goes wrong in a few cases. When cars are preloaded and the selected car's name is part of another car's name, for example "Coupe" and "CoupeGT", the wrong car can be loaded. With cop mode on and cops spawning at random positions, the regular racers' grid spots are probably not recorded as used, so cars added during the race can land on top of them. Passing an object that is not a car to the add-car call still takes up a grid spot. Adding a car when the grid is full should place nothing. Cars need to appear where the game says they are.

The car lookups in IRDSPlaceCars match by `cars[i].Contains(carName)`. With "CoupeGT" listed before "Coupe", choosing "Coupe" returns the GT. I want an exact match on the file name of the resource path, with backslashes turned into forward slashes first. In the placement loop, the branch that forces `usedGridPosition` is skipped whenever `spawnCopsAtRandomPos` is set. That flag should only matter for an actual cop, meaning cop mode is active and `copIndex < numberOfCops`. Regular racers must still mark their spots as used.

In the add-car path, the first free slot is marked used before anyone checks that the object is a car. A crate therefore uses up a spot for good. If no slot is free, `lastGridPosition` keeps whatever value it had, so the new car probably goes onto an occupied spot. I'll split finding the spot from claiming it. The search only records the index. The spot is set to used next to `tempAI.myGridPosition`, once the AI controller exists. Before the search, `lastGridPosition` gets a default (`gridPositions.Length - 1`) for when every spot is taken. I still need to check how that default flows through the rest of the method and confirm the call really returns null on a full grid. I'd rather fix it in place than add a separate grid-full check at each caller.

The tests should pin these cases down. The preload test turns on cops spawning at random positions, uses "CoupeGT" and "Coupe" with "Coupe" selected, and checks that the first racer is "Coupe(Clone)". It then adds two AI cars and asserts that every car sits on its own recorded spot. In the removal test, `AddNewAICar` should return null while the grid is full. After a car is removed, adding a bare GameObject should return null and leave the freed spot free. The next real car should then take exactly that spot.